The generated record controls and pages still use the old filter and substring enum member names: BaseFilter.ComparisonOperator.EQUAL_TO, and Direction values such as Right, Left, Middle, BEGINNING and [END]. The base library now exposes ComparisonOperator.EqualsTo and Direction.Forward, Backward and Both. Every call site should use these names so the project builds against the library and filters behave as before.

In BaseDepartmentsRecordControl, the where-clause builder takes pv_ID0 in one of two forms. If it is an XML key, it unpacks it through KeyValue.XmlToKey and reads ID0 with GetColumnValueString. Otherwise it passes the plain value. Both branches ANDs an equality on BaseDepartmentsTable.ID0 using ComparisonOperator.EQUAL_TO. That member name is the only problem; the branching and the values stay the same. I am switching both calls to EqualsTo. I am not adding an alias on the enum, because the other call sites are moving to the new names as well.

The same rename runs through the other pages for JobOpenings and Applications, including a ColumnValueFilter. The type-ahead code also moves its Direction arguments to Forward, Backward and Both. I should search the whole project for any leftover EQUAL_TO or old Direction member. A test should check that both the XML-key form and the raw form of ID0 still select exactly one matching record.